When the LV print dialog opens under Mono for an offer or order LV, no settings page shows. The tab area is blank because the selected first page is removed during load. The dialog should open showing the print type's own settings page, as it does on .NET.

In FormDruckOptionen_Load, the pages of the other print types are removed from tabControl. The first of them goes while it is still the selected tab. On .NET another page takes its place. Mono instead shows no page at all in place of a removed selected one, so for LvAngebot and LvAuftrag the user sees an empty tab control. The fix is to set tabControl.SelectedTab to the page the dialog should show before any page is removed. That is tabPageEinstellungenAng for the offer and tabPageEinstellungenAuf for the order. With a surviving page already selected, the removals never hit the selected tab. Reselecting after the removals might also work, but selecting first avoids the blank state entirely and keeps the order of removals as it is.

Only the two branches I'm editing are covered. Any other print-type branches would need the same check. The comment on the method should say why the selection comes first. A test opening the LV print dialog for an offer should wait for load to finish and assert that tabPageEinstellungenAng is Visible. The preview-ownership test can probably be extended to run through this dialog.